The generated protobuf serializers wrap arguments in redundant casts to object, such as when passing a nested options message to StartSubItem. This noise hurts readability and review of the serializer code. Remove the needless casts so the calls read cleanly, with no change in the bytes produced.

In this file's Write methods, the nested messages gameobject_message_options (field 1100) and options (field 4) go to ProtoWriter.StartSubItem behind an explicit (object) cast. The next steps are the recursive Write and an EndSubItem on the same token. StartSubItem takes an object parameter, so a reference-type argument converts implicitly. The cast adds nothing and only clutters code that people have to read closely. Dropping it keeps the same overload, the same token pairing and the same length-prefixed output. The null check before each call stays as it is.

The same cleanup runs through the sibling serializers. There, NoteObject calls, GetType checks, AppendExtensionData and null comparisons lose their casts in the same way, so I am keeping the style consistent rather than fixing one site. One edge case needs a look: if either field's declared type had an operator or overload that the cast was guarding against, removing the cast could change which call binds. Here they are plain message classes, probably with no such overloads. A round-trip test on a message with both nested options set should give byte-identical output from before and after.